The sea can't yet say whether a point is land or water, or how high the waves stand at a point. Both calls just throw, so roads, traffic and anything floating or swimming can't ask the ocean anything. The city should stand on land that reaches a little past its outer streets. Open water should rise and fall in a wind-driven swell with some cross chop, shaped by the existing wind, wave-height, length, speed and chop settings.

Right now both IsLand and HeightAt throw NotImplementedException. Road dryness will ask IsLand before anything else, so any street query fails. For land I'll treat the city as a rectangle. A point is land when |x| and |z| each lie within SwingTraffic.CityHalfX/CityHalfZ plus a quay margin. I'm thinking of a 120-unit margin so the outer streets and their sidewalks stay dry. The check is an inclusive <=, so the exact edge counts as land. I could instead ask the city generator which cells exist, but that ties the sea to build order and to the generator instance. The plain bounds check works before the city is built. I'll also expose the sea's rest height as a constant so the renderer and swimmers share one number.

For the height I'll turn x, z into coordinates along and across the wind bearing. The swell is a sine of WaveLength running along the wind, at an angular frequency from deep-water dispersion, sqrt(g·k), scaled by WaveSpeed. On top of that goes a shorter chop across the wind, weighted by Chop. The sum gets normalised so WaveHeight stays roughly the trough-to-crest height whatever Chop is. WaveLength is clamped to at least 1 so k can't blow up. HeightAt takes world metres while IsLand takes source units, so callers must not mix them, and the doc comments need to say so. A test should check that the origin and the city corners plus the quay are land and that just past them is sea. It should also check that |HeightAt| never exceeds WaveHeight/2 across a range of times and Chop values.